The truss branch section builder still switches on old tube shape names, Circular and Rectangular, for ConnectionDesignFramework.Database.SectionShapes. The shape enumeration is being renamed across the framework, so this code has to match the new names. Otherwise it won't compile, and round and rectangular tube branches won't get their sections built.

Right now the switch on branch.Section.Shape handles two cases. Circular builds a CircularTubeSection from half of d, since that section takes a radius, together with T. Rectangular builds a RectangularTubeSection and swaps b and a when branch.Rotated is set. The shape enumeration is being renamed everywhere, and other joint and member code already uses HSS_CALVALIN for round hollow sections and HSS_RECT for rectangular ones. The old labels will no longer exist. The fix is a straight rename of the two case labels. I'm not rewriting the geometry, because the radius halving and the rotation swap stay exactly as they are.

It isn't clear where the name HSS_CALVALIN comes from, but I'll use it as given so that all callers agree. I still need to check that no other file in the truss elements refers to the removed names. A test should pin down that a round branch section gets radius d/2, and that a rotated rectangular branch comes out with b and a swapped.